The ramp setup reads the amplification limit through a chain of explicit casts, first to AmplifSetting and then to float, before doing the ratePerWindow arithmetic. The same awkward pattern is repeated across the project. It hides intent and makes the code hard to read. The value should be read directly as the numeric setting, and behaviour must stay the same.

Today ratePerWindow and lastRatePerWindow both take mainForm.amplifLimit, cast it to AmplifSetting, then to float, subtract 1, multiply by WindowDuration or lastWindowDuration respectively, and divide by maxRampBar.Value and 100. The comment's example of 4*50/10/100 = 0.2 relies on float arithmetic throughout. amplifLimit already has a Setting member, and the save code and panel drawing elsewhere are moving to amplifLimit.Setting and compressionFactor.Setting. So I read Setting directly instead of going through a conversion operator. That says what is meant and avoids depending on whichever user-defined casts the type carries.

The main risk is numeric. Setting has to be a float, or at least non-integral, so that (Setting - 1) * WindowDuration / maxRampBar.Value / 100 does not drop into integer division. The saved files write Setting straight through writer.Write, so its type also fixes the on-disk format. I still need to check that. A test should pin ratePerWindow to the comment's example, 0.2 for limit 5, duration 50 and ramp 10, and confirm that lastRatePerWindow uses lastWindowDuration.